We currently have no way to ask which terminals a given user still holds budget on. For a user, we need the list of terminals (DalvoVias) where one of their terminal sessions has a budget greater than zero. Each terminal should appear only once, even when the user has several such sessions on it. Callers need this to show or settle outstanding reserved budget per terminal.

The terminal session data layer already has a helper that works out reserved budget, ending in `return reserved;`. It answers how much is reserved, not where it is reserved. What I need is the set of terminals involved. I'll query the session collection directly as raw BsonDocuments, matching `TerminalSession.Keys.USER_ID` against the user's OID and requiring `BUDGET` to be greater than 0. Reading only the terminal id from each document is cheaper than building full session objects. Sessions with a zero budget don't count.

There are a few edge cases. Some documents may lack a terminal id, or hold one that isn't an ObjectId; I'll skip those rather than throw. Several sessions can point to the same terminal, so I'll keep a HashSet of id strings and resolve each terminal only once. This keeps the first-seen order and avoids repeated lookups. If `DalvoViaFactory.FindByOID` returns null because the terminal was deleted, I'll leave it out. A test should cover duplicate sessions on one terminal, a session with budget exactly 0, a session with a missing terminal id, and a dangling terminal reference. The matching interface declaration probably needs the new method too.